In the access-token renewal call, the local variable holding the identity endpoint is named `publicationUrl`. That suggests it is the publication service URL, not the identity server's address. Renaming it to match what it holds makes the renewal code easier to read and harder to misuse.

The renewal method reads `PublicationIdentityEndpoint` from the environment settings returned by `IEnvironmentSettingsProvider`. It stores that value in a local called `publicationUrl`. It then builds the request URI by appending `connect/v2/accessTokenRenew` and passes it to `PerformOAuth2GetCall<JObject>`. The name is misleading. Elsewhere in the view models, `PublicationUrl` is the data service base URL handed to services such as `RespondToEligibleRequest`. Here, though, the value is the identity endpoint. A reader could easily think renewal goes to the publication server.

I am only renaming the local to `identityEndpoint`, which matches the settings property it comes from. The built URI, the selected-environment lookup and the error handling stay as they are, so behaviour is unchanged. This is part of a wider pass correcting misleading names, like the reset helpers in the Freizeit and Availability view models and the replacement dialog. No new test is needed. Any existing test for renewal should still see the same request URI.